Under Mono, the new-record dialog can lose the selections in its tip, game, country and league lists, so they no longer show the row that gets saved. A single digit typed into the round box is also saved as 0. The lists should show exactly the rows that will be saved, and a typed round should be kept.

FormNovyZaznam's load ties the country and league sources to their parent relations and then fills the tables. On Mono a ComboBox drops its selection whenever a list of two or more rows changes. The currency manager still has a current row, so the row saved on OK can differ from what the combo shows. The remedy belongs in the shared Relace module so FormNovyTiket can reuse it: handle ItemChanged on each combo's CurrencyManager and set SelectedIndex back to Position. I'm not rewriting the fills or the relations. I hook it up before the fills so the handlers also cover the initial loads.

The round box has a separate Mono quirk. The first key typed while it still shows its starting text is taken as a change of its own, and the value stays 0. Assigning Value twice at load, 1 and then back to 0, ends that state. Tests should check that typing "7" saves Kolo as 7 and shows it in the grid. They should also check that with several tips, countries and leagues, the texts shown on open match the saved row.